The grid's own edit handling has a few faults. Clicking a column header can run the click-to-edit logic for a row that does not exist. Editing a non-text cell (check box, combo) can have that cell take the value left over from an earlier text-cell edit. Each row-number repaint also leaks a brush. Header clicks should be ignored, every cell should keep its own value, and painting should not leak.

Three separate problems sit in this grid subclass. First, `myDataGrid_CellClick` only checks for a negative `ColumnIndex` and a null `CurrentCell`. A click on a column header arrives with a valid column and a negative `RowIndex`, so it goes on to the editable-column branch, probably the start-edit call. I'm adding a `RowIndex < 0` guard beside the existing column guard.

Second, `myDataGrid_CellBeginEdit` returns early for any cell that isn't a text box before it saves `obj`. `CellEndEdit` probably restores `obj` when nothing is typed, so a check box or combo cell edited after a text cell would get that text cell's old value. Moving `obj = cell.Value` above the type check fixes this, and text cells are still the only ones blanked. Third, `brush2` is created on each row paint and never released. I'll dispose it right after `DrawString`. A `using` block would also cover the exception path, but the `try` already wraps the draw, so a plain dispose keeps the shape the same. Other files get the same dispose-after-use treatment for pens, dialogs and graphics. Tests should pin down three things: a header click starts no edit, an unchanged edit of a non-text cell keeps its own value, and row numbers still paint.